On the CRM Departments page, the add/edit department popup and its background overlay are shown and hidden by server-triggered scripts that assume fixed client IDs with a "ContentPlaceHolder1_" prefix. If the master page, the placeholder name or the ID mode differs, the popup does not close after a save and does not open for editing. The popup should open and close reliably, whatever the rendered element IDs are.

Right now, after a successful save, the code clears txtDepartment, txtDeptDesc and chkDeptActive. It then calls _genFun.RunScript with jQuery selectors hard-coded to '#ContentPlaceHolder1_AddDeptDiv' and '#ContentPlaceHolder1_divBackground' to hide the popup. The edit path uses the same literal IDs to show it before filling txtDepartment from GetDepartmentsDetails. Those strings only match when ASP.NET renders the IDs with exactly that naming-container prefix. A change to the content placeholder, nesting in another container, or a different ClientIDMode breaks the selector, and jQuery then does nothing without any error.

I want to build each selector from AddDeptDiv.ClientID and divBackground.ClientID, so the script always targets whatever ID the server actually renders. I could switch the controls to ClientIDMode="Static" instead, but that change lives in the markup and affects other scripts. ClientID fixes both call sites here without touching the markup. The error branch stays as it is. I should probably check the markup and any client-side JavaScript on this page for the same hard-coded prefix. A test should confirm the popup hides after a save and shows when a department is opened for editing.